In the polar arc motion semantic, the helper that builds a polar linear contour takes a parameter named `xyDelay_s` and hands it to the contour's constructor. That value is not a delay in seconds. It is the contour's normal deviation, so the name misleads readers and callers. Rename it to say what the value is.

`CreateLinearContour` returns null if the two points are within 1e-9 of each other, or if the computed time is not positive. Otherwise it builds an `ActMcPolarLinearContour` from `ijk0`, the segment from `ijk0Point` to `ijk1Point`, the time, the double parameter, and `axis.Mode`. That double is named `xyDelay_s`, which reads like a delay in seconds. The constructor slot it fills probably holds the normal deviation of the contour, so the name is wrong for what the value is.

I'll rename the parameter to `normalDeviation` and pass it through under that name, with no change in behaviour. The method is private and static and takes arguments by position, so callers in this file need no edits. Still, I should check each call site to confirm the value passed there really is a deviation and not a delay. No new test is needed beyond what already covers this code path, because behaviour is identical.